The Maps menu has no automated coverage. Opening a saved map file and creating a blank map both go through the pocket map view, and either could break unnoticed. I want a UI-level test proving that both menu actions change which map background the pocket map shows.

The test class already drives the app through menus and grabs views with View<T>() and Menu(...), the way the settings test does. Neither the open-map path nor the blank-map path is exercised, so a broken file dialog or a broken background reset would slip through. I set up fixtures in SettingsV2.CurrentSettings.MapsFilesFolder: a 100 by 100 PNG saved with System.Drawing.Bitmap, and a small .mbd XML file. That file gives a TopLeft of 46.0/6.0, a BottomRight of 45.0/7.0, and points MapFileName at the PNG. Real files on disk keep the test close to what a user does, and a mocked loader would not do that.

I walk "MAPS MENU", "OPEN MAP", "town.mbd" and answer "NO" to the follow-up prompt. I still need to check what that prompt asks. Then I assert that the pocket map's Background.TopLeft.Latitude is 46.0. Next, "CREATE BLANK MAP" should reset the background, and I assert a latitude of 90. That is probably the top edge of a whole-world blank map.